DefaultCacheFactory, the nested factory inside DefaultCacheService, derives from pritatix.lang.Object. Its sibling ServiceSingleton.Factory implementations are moving to java.lang.Object, and this one should match. Otherwise the cache factory is left on a base class the other factories no longer use.

DefaultCacheFactory is an internal sealed class that extends pritatix.lang.Object and implements dramevel.ip.bi.base.service.impl.ServiceSingleton.Factory. The same base is being replaced across the module. The localization, file reader, version, platform, class loader and listener factories all switch to java.lang.Object, and code elsewhere moves to java.util collections. If this class stays on pritatix.lang.Object it probably no longer lines up with the rest, and it may fail to build once that root is gone.

The fix is a one-token swap of the base class. The interface, the attributes and the constructor stay as they are. The class writes the base fully qualified, so no using directive needs changing here, unlike the files that import pritatix. I still need to check the constructor body for any base call or helper that assumes pritatix. A test should confirm that the cache factory compiles and that ServiceSingleton can still use it to create the cache service.